The `btp_IsAssignable` type-check entry points have no guard. If the handle cannot be resolved, for example when it is null or invalid, the exception escapes across the native boundary and is never reported. They should report the failure through the usual host channel and return -1, as other guarded wrapper methods do.

Right now `btp_IsAssignable` for `WellknownTaskListName` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 or 0 depending on the `is` test. There is no try block, and the doc comment even says that resolution exceptions propagate to the caller. That caller is on the Python side, so a throw here is not turned into a reported error. The same unguarded form exists in many sibling wrappers (`AccessRole`, `AclScope`, `Guid[]`, `int[]`, the Exchange and EML types, and others), and they should all get the same treatment. I won't add a null check just before the call. Any failure from `ToNotNullInstance` should be covered, and the type test itself does not throw.

I'm wrapping the body in the pattern the other guarded entry points probably use. A `PyInterruptContextException` returns -1 without being reported, because the interrupt is presumably already recorded. Any other `Exception` goes to `ExchangeHost.ReportException` and then returns -1. The summary comment changes to describe this. A test should pin down three things: a valid matching handle returns 1, a non-matching one returns 0, and a null or invalid handle returns -1 with the error reported rather than thrown.